The page fails on load and when Button1 is clicked. The settings file now uses the standard layout, with a configuration root and an appSettings section, so there is no longer a Settings root. The Company value must be read from the new layout again so the page works.

Both the first-load branch (guarded by !IsPostBack) and Button1_Click call OpenSettingsFile and then select "/Settings". Next, through that node, they look up "//add[@key='Company']". Because the path starts with "//", the add lookup searches the whole document anyway. The root selection still matters, though. When the file has a configuration root, "/Settings" returns null, and node.SelectSingleNode throws before the Company value reaches reg_code.Text or storedCode.

The smallest fix is to point both selections at "/configuration/appSettings" and keep the existing add/key/value lookup unchanged. A missing appSettings section or a missing Company entry would still produce a null and throw, the same as today. I still need to check whether other code reads "/Settings" and whether OpenSettingsFile loads the file that now has this layout. A test should load a file with a Company add entry under configuration/appSettings. It should confirm that reg_code.Text shows that value on first load and that Button1_Click reads the same stored value.